Saving a position for a fixation snapshots the wrong set of parts once more than one mechanism exists in a document. The snapshot for one fixation also picks up object ids gathered for an earlier collection. Loading that saved position then moves parts of an unrelated mechanism back to where they were at save time, undoing drags the user made there. Saving and loading a position should affect only the mechanism tied to the clicked fixation. Other mechanisms must keep their current placement, so that positions can be used safely in documents with several mechanisms.

When a position is saved, the fixation handler works out the fixation index from the digits in the fixation key. It then walks both sides of that fixation with csObjectCollectorHandler.CollectObjects and adds every id it finds to csConnections.collectedObjectIds. That collection is shared, and this code never empties it. Ids left over from an earlier collection, probably one that ran for another mechanism after a drag, are snapshotted along with the current ones. The comment there even says this outright. So a saved position for "Fixation 1" can hold transforms for parts of mechanism 0. On load those parts jump back.

The fix is to clear csConnections.collectedObjectIds before the two CollectObjects loops, and to reword the comment to match. I prefer this to making a fresh local collection. Other code probably reads the shared collection after this point, and I'd have to check those readers before changing where the ids live. Clearing keeps the shared state in place and only stops stale ids from leaking in. One thing I still need to check is whether anything relies on ids from earlier collections still being in the collection after a save. It seems unlikely, but it should be confirmed.

The J10 test should pin this down with two independent mechanisms. It adds a second plate and link, fixes the plate, and ties them with a concentricity. It then drags the first link so that a collection for mechanism 0 runs before the save. Next it clicks the second fixation node and saves, which gives "Position 1", and there are now 4 objects. It moves both links and loads. link2 must return to its saved centre, and link must stay where it was moved. The names also move to index 1: the user string and the name "Concentricity 1", the tree node under Tree.Nodes[1], and the rename to "Open" under savedPositions["Fixation 1"].